The Mixpanel payloads this utility builds are sometimes malformed or get rejected. On machines whose locale uses a comma as the decimal separator, the event time is written with a comma. When a key/value pair is skipped, the event data ends up with stray or doubled commas. The profile builder throws when a value is null or empty. Profile updates can also fail because the base64 data is sent unescaped. Events and profile updates should produce valid JSON and reach the engage endpoint on any locale and with any parameter input.

In the event builder, the "time" field is formatted with the thread's current culture. On a comma-decimal locale, TotalSeconds comes out with a comma instead of a period. The value is a quoted string, so the JSON still parses, but the server will probably not read it as a number. Passing CultureInfo.InvariantCulture to that AppendFormat call fixes it and leaves the rest of the string alone.

The key/value loop in ConstructData writes the "," separator before it checks whether the pair is usable. An odd trailing key, an empty key or an empty value therefore leaves behind a comma with nothing after it. That gives ",," or a trailing comma, which is invalid JSON. The simplest fix is to move the separator after the three skip checks, so it is only written when a pair is actually emitted. I could track an "emitted" flag instead, but a leading comma is already assumed by the preceding fields, so moving the line is enough. In the profile builder, the value is trimmed and then indexed at [0]. A null value throws NullReferenceException and an empty one throws IndexOutOfRangeException. I will coalesce null to "" and guard the index with a length check, so such values fall through to the quoted branch.

DoSendProfile puts raw base64 into the request. Base64 can contain '+', '/' and '='; in form or query data '+' decodes to a space and corrupts the payload. I will wrap the base64 in RaltaRen.UrlEncode; what that helper does still needs a look. I should check whether the event send path needs the same treatment. Tests should cover: a time value formatted under a comma-decimal culture, event JSON that parses when pairs are skipped at the start, middle and end, profile construction with null or empty values not throwing, and a base64 string containing '+' surviving the round trip.